After the patient list is reloaded or refreshed, searching by phone number stops finding patients. The phone data is only loaded for the first list and never for the new one. Search by phone should keep working on the current list after every reload.

Right now `_isPhoneNumbersFilled` is set to true once `FillPhonesForSearch` has run on `_allPatients`. Nothing ever resets it. Both `GetCachedData` and the refresh path swap `_allPatients` for a fresh result from `GetPatients()`, and the new objects presumably have no phone numbers filled. The flag still says true, so the fill step returns early and phone search runs against empty data. The fix is to clear the flag wherever `_allPatients` is reassigned.

There is also a race. If a reload swaps the list while `FillPhonesForSearch` is still awaiting, the fill finishes on the old list and then marks the new one as filled. So I capture the list in a local before the await. Afterwards I set the flag only if `ReferenceEquals(patients, _allPatients)` holds; otherwise the next search triggers a new fill. Tests should cover two cases: a phone search after a refresh must find the right patient, and a reload during a fill must leave the flag false.